ParseInvariantDecimal rejects negative values such as "-1.5" and values with surrounding whitespace such as " 2". It returns 0 or throws instead. It should accept a leading sign and leading or trailing whitespace, so that ordinary input parses correctly. Thousands separators like "1,000" should still be rejected.

Today ParseInvariantDecimal calls decimal.TryParse with only NumberStyles.AllowDecimalPoint under CultureInfo.InvariantCulture. With that style, a minus sign or any padding makes TryParse fail. The method then returns 0, or throws when throwExceptionOnInvalidValue is set. So "-1.5" silently becomes 0, which is worse than a failure. I'll combine AllowDecimalPoint with AllowLeadingSign, AllowLeadingWhite and AllowTrailingWhite. I'm not switching to NumberStyles.Number or Float: Number brings in AllowThousands, and Float brings in exponents, and neither is wanted. The comment above the call also needs updating to describe the new accepted forms.

Tests should check that "-1.5" gives -1.5, " 2 " gives 2 and "+3" gives 3. They should also check that "1,000" still fails, returning 0 or throwing depending on the flag. Trailing signs like "1.5-" should stay invalid. Callers that relied on negatives turning into 0 probably need a look.